The scene-building code repeats the same steps every time it makes a ring button that shows a picture and leads to another scene: create the button, set the scene it goes to, then attach its picture. This happens in the title menu loop, the back button and the balloon screen's two buttons. One of these is a hard-to-read single line. I want one consistent way to build these buttons, so every button is set up the same way and a new one cannot miss a step. The scenes must look and behave exactly as they do now.

Right now the title scene loops over "Alphabe", "TipuDeng" and "TipuWene". For each it calls Button<ClickableRingFeedBack>, sets gotoSceneWhenClicked and calls Picture on the button's game object. BackButton does the same for "ButtonBack" with "Title". The balloons scene crams it into one expression: it wraps Button in Picture, then uses GetComponent<ClickableRingFeedBack> to get the button back and set "Title". The "again" button next to it never sets a scene at all. It is the same three steps each time, written two different ways.

I'll add a small static helper that takes name, parent, x, y, z, size, the target scene and the picture name. It does the three steps in order, and every site calls it. I considered giving Button a picture parameter, but Button is generic and probably used for buttons without pictures or scenes, so a separate helper keeps Button as it is. The helper returns nothing because no caller uses the button afterwards. The one edge case is "again". To use the same call, I pass an empty string as its scene. That only keeps today's behaviour if an empty gotoSceneWhenClicked already means "load nothing" in ClickableRingFeedBack. I still need to check its default value and how it tests for a scene before I rely on that.

A check should pin down that each scene still builds buttons with the same object names, parents, positions, sizes, pictures and target scenes. The headless runner finds objects by transform name, so the names matter. It should also confirm that clicking "again" still loads no scene.